The FPV camera panel's vertical angle slider stops at 90, but the setting it is named for, cameracontrollerfpv_verticalangle, is meant to span the slider's own range of 0 to 100. Values above 90 cannot be reached from the panel, and a stored value above 90 would be clamped when the FPV camera pushes it back. The slider should cover the full range.

CameraViewPanel builds the FPV panel with two sliders. VerticalAngle runs 0..90 and FieldOfView runs -60..60, and each is joined to OnSliderChanged under the setting name the FPV camera handles. The vertical angle's maximum of 90 reads like degrees, but the slider should carry its own 0..100 range. The bound of 90 is therefore wrong: anything between 90 and 100 is lost, both when the user drags the slider and when the camera writes the value back.

The fix is to raise the maximum to 100 and leave the minimum and the field-of-view range as they are. The comment should also say that the vertical angle uses the slider's own range while the fov is -60..60, so no one "corrects" it back to 90. The FPV camera controller's handling of this setting still needs a look, to confirm it expects 0..100 and not degrees. A test should check that the built VerticalAngle slider has min 0 and max 100, and that a value of 100 survives the round trip through the setting.